Help requests on controls behave wrongly in two ways. A control whose help settings are re-applied ends up with the help handler attached more than once, so one request fires several times. A control with no base help file anywhere up its parent chain still tries to resolve a help file. Help should run once per request and stop quietly when no file is configured.

When a control's entry in m_BaseHelpFileName is set, the code subscribes extendee_HelpRequested to extendee.HelpRequested. It never checks whether the handler is already there. If the setter runs again for the same control, for example when the base file name changes, the handler stacks, and each F1 opens help repeatedly. Unsubscribing first and then subscribing is the simplest fix. Removing a handler that was never attached does nothing, so the first call is unaffected. It also mirrors the removal the else branch already does.

In extendee_HelpRequested, GetValues can return an empty or null baseHelpFileName when no ancestor has one. That value still goes to GetFile. I'll return at once in that case and update the summary comment to describe the early exit. Tests should check that setting the value twice gives one invocation per request. They should also check that a control with no base file name in its chain triggers no file lookup, which means GetFile logs nothing.